The example game's command console can't drive the UI the way a player does. A path can't pick one of several clones that share a name. `send` doesn't flip a toggle before calling its handler. `send` also makes up a button's UIData number, adding the component if it is missing, instead of using what the button carries. There is no way to enter text into an input field. `show` lists only label texts, including hidden ones. I want scripted sessions and tests to act only through real taps and typing. I also want `show` to report what is actually visible and audible, so the checks match what a player experiences.

Today `Target` is just `GameObject.Find(_path)`. Quest rows and other clones share one name, so `Find` gives me whichever one it meets first and I can't reach a specific row. `Send` takes an optional ARG. Through `Argument` it writes that ARG into `kNumber` on the target's UIData, and adds a UIData if there is none. It can also convert the ARG to parameter types other than GameObject and string with `Convert.ChangeType`. `FindMethod` searches public and non-public instance methods. So a script can call a private handler with a number the button would never carry. That is a tap no player could make, and it hides scenes that lack the right data.

For paths I use a NAME#N suffix on a path part, meaning the N-th active child with that name, counted from 0. I split on '/' and find the first part that contains '#'. I resolve everything before it with `GameObject.Find` as now. From there I walk the parts by hand over `transform.GetChild`. I count only children whose name matches and whose `activeSelf` is true, and I decrement the skip until it reaches zero. A later part without '#' gets index 0, which is the first active match. A path with no '#' at all behaves as before. A non-numeric index throws a FormatException out of `int.Parse`. The existing catch in `Execute` reports that as a bad command.

`send` drops its ARG. NGUI delivers a click to the object's toggle before the handler runs. So when the target has any UIToggle, I send it "OnClick" first, and the handler then sees the new value. A UIData parameter gets the button's own UIData, or null if it has none; I no longer add one. Any other single parameter gets the target GameObject. `FindMethod` looks only at public methods, because an inspector-wired handler has to be public. With `Argument` gone, `Convert.ChangeType` is gone too, and nothing left throws InvalidCastException. I take that exception out of the `Execute` catch filter rather than leave a dead case.

Text entry gets a `type PATH TEXT` command. It sets `value` on every UIInput of the target, the way the on-screen keyboard's text lands in the field. `show` now prints a label's text only when that label is enabled. It also prints the sprite name of an enabled UISprite, and " playing" plus the clip name when an AudioSource is playing. I keep `GetComponents` rather than `GetComponent`, as the existing comment says, so showing a placeholder doesn't give it a widget. I widen that comment from "label" to "widget" to match.

Other code has to follow. The scene setup must give the mode toggles the `kNumber` their inspector would. That is 0, 1 and 2 for NormalToggle, AccidentFreeToggle and CrazyToggle, since nothing invents those numbers anymore. The lobby tests lose their `Data` helper that added UIData, and their `Tap` helper that flipped the toggle by hand. Tests instead read the real UIData, and settings taps go through a path and method name, probably via the console's send. The doc comment on `Execute` has to describe the NAME#N rule and the new commands.

Tests should pin down several things. A `#1` path reaches the second active clone and skips inactive ones. A send to a settings toggle flips it before the handler runs, so BGM stops and then resumes on a second tap. A mode toggle's send delivers its scene-set number into `LocalInfo.recentMode`. `type` fills an input field. `show` leaves out disabled labels and names playing clips. Calling a non-public method or passing an extra ARG should no longer reach a handler.